The match has no record of which kinds of vehicle are in use. Entering a car or tank should register its kind once for the room, the same way the helicopter does. Getting out of a ground vehicle is also inconsistent: the local player lands beside it, but the exit sent to other clients places him two units higher. Everyone should see the same exit spot.

When a player starts driving, VehicleBehaviour resets EnterTimer, zeroes sensitivity, moves the vehicle to layer 2 and sends NetStartEngine, but the room's vehicle list never hears about it. I register the vehicle's kind in RoomMultiplayerMenu.instance.ActiveVehicles at that point, matching the helicopter. I look it up by name first so two vehicles of the same kind produce one entry. That also fits RemoveActiveVehicle, which removes by name. I rely on the RoomMultiplayerMenu instance existing whenever a vehicle can be entered, and I still need to check where removal is called so the list does not go stale.

On exit, the local code puts the controller at the vehicle's position minus five units along its right. The buffered TeleportPosition RPC, though, sends that spot plus two units up. TeleportPosition sets transform.position on every client, probably the local one too, so the player can end up at a different spot from the one just set, and late joiners replay the higher one. I send the same point the local code uses. The helicopter keeps its two-unit lift, since its comment describes that on purpose. The camera mode on exit moves from CameraMode.FPS to CameraMode.Player, which probably follows a change to that enum elsewhere. A test should check that the exit position matches on the local and remote clients, and that re-entering the same kind leaves a single list entry.